The test methods in SystemTests carry leftover requirement codes at the front of their names: R2, R3, R5, R6, R7, T1, T2, D1, and the doubled D2_R4. These codes say nothing to someone reading a test report. They also tie each test to a numbering scheme that can be reshuffled or dropped. The tests should be named only by the behaviour they describe, so the names read as plain sentences and stay meaningful no matter how the requirements are numbered. The tests' behaviour and assertions must stay exactly as they are.

Each [Fact] in SystemTests already has a descriptive, sentence-style name, such as "instruments are saved, updated and listed active only unless asked". A short code sits in front of that sentence. Some start with R, some with T, some with D, and one stacks two codes as D2_R4. The sentence part does the real work. The prefix only points back to some outside list, and that list has gaps: R1 is missing here, and R4 shows up only inside the D2 combination. That suggests the numbering is not something the tests can rely on.

The need is readability and durability. In a test runner's output, "R6_a_software_instance..." makes the reader decode a code before reaching the meaning. If the external numbering changes, every name becomes misleading. Dropping the prefix leaves a name that states the behaviour and depends on nothing else.

I could keep the traceability in another form, for example a Trait attribute or a summary comment carrying the old code. The request, though, is to stop naming tests after the codes, not to preserve the mapping. Adding traits would keep the same coupling in a new place. So I strip the prefix and capitalise the first remaining word, keeping the existing style of underscored sentences with one leading capital. One case needs care: after removing "R3_", the name begins with "an_instrument_s_...". That becomes "An_instrument_s_...", so the apostrophe-as-"_s" convention stays intact. The same goes for "A_software_instance..." and "A_page_address...". D2_R4 loses both codes, not just the first, and becomes "The_server_info_names...".

Nothing in the method bodies changes. The fixture, the Unique() helper, the System property that wraps standIn.Service.SystemMethods, and the summary comment above the package-info test all stay as they are. That comment describes the ServerAddress localhost:8733 situation and mentions no code, so it needs no edit.

No other file changes alongside this one. I need to check whether anything refers to these test names by string: a filter in a build script, a test playlist, a document that cross-references the codes, or a skip list. Those references would quietly stop matching after the rename. Any such place has to be updated too, or the filter loses the tests without any error. I also need to make sure no two methods in the class end up with the same name once the prefixes are gone. The two settings tests stay distinct, "Settings_are_saved_from_a_file..." and "Settings_are_read_by_scope...", so there is no clash.

There is no new behaviour to pin down, so the check is that the suite still discovers and runs the same number of tests in this class and that each one passes as before. Since xUnit finds tests by the [Fact] attribute and not by name, renaming does not affect discovery. A compile and a full run of the class should confirm that nothing else broke.